Several identifiers in the SF17 source carry spelling mistakes. In this file, the helper that computes a command's byte address, and its local accumulator, are misspelled, and so is every call that reaches it. The same kind of mistakes appear in neighbouring forms. The misspellings make the code harder to search and read, and they invite new typos when someone calls the helper. The wanted outcome is correctly spelled names throughout, with no change to behaviour. The computed byte addresses and the generated data must stay exactly as they are now.

The private helper Get_Byte_Adrress(int Rou, int No) walks Com_Info routine by routine and command by command, up to Max_Routine and Max_Command_No. It adds Get_Command_Byte for each slot whose Command_Name is non-empty, and it returns the running total when it reaches the requested (Rou, No) pair. If the pair is never hit, it returns the full total. The accumulator is named BytaAddress. Both names are simple misspellings, and the logic itself is fine. The helper is called in three places in the data-building loop. One is the SendNo == "195" branch, which passes int.Parse(str[1]) with 0. The other two are the Next_No and Next_No2 branches, which also record entries in Jikko_Address_List.

I am going to rename the method to Get_Byte_Address and the local to ByteAddress, and update the three call sites to match. A pure rename is enough. There is no reason to touch the loop, the early return or the accumulation, because the goal is readability and nothing else. Since the method is private, the callers in this file are probably the only ones, but I will still search the project for the old spelling before building. Along the same lines, I am cleaning up Selecte_Form, x_positon and Dispose_Contorol in the other forms, renaming each consistently with all of its uses.

Nothing here changes runtime behaviour, so a successful build is the main check: any missed call site would fail to compile. A useful regression test would take a fixed Com_Info layout and confirm that the byte addresses written into Data_List and Jikko_Address_List are identical before and after the rename. That covers the "195" path as well as the Next_No and Next_No2 paths.